Disposing this echo-canceller model throws a NullReferenceException when no channel is selected. The model should dispose cleanly whether or not a channel was ever chosen, so that tearing down the view or switching contexts does not crash the application.

Today Dispose casts SelectedChannel to IHaveKHDEchoCanceller and dereferences its ERLMeter and ERLEMeter to unhook the PropertyChanged handlers. It does this without first checking that SelectedChannel exists. When the model is disposed before any channel is selected, or after the selection is cleared, the cast yields null and the member access throws. The later EnableMeters(false, SelectedChannel) call only checks AreMetersAvailable, so it would also receive a null channel.

The smallest fix is to guard both the unsubscription and the EnableMeters call with a null check on SelectedChannel. I considered the null-conditional operator on each cast chain, but an explicit block keeps both unsubscriptions together and reads clearly. I am leaving the cast itself as is. If SelectedChannel is non-null but does not implement the interface, it would still fail, and I expect that case is probably not reachable here. A test should create the model with no selected channel, dispose it, and assert that no exception is thrown.